The flowmeter administration form still uses the old data and analytics libraries, while the other administration forms are moving to the new ones. It also shows WATER for a flowmeter with no stored fluid, which makes an unconfigured meter look configured. It should show NONE.

The form imports BeltadorData and BeltadorAnalytics. The other administration forms are switching to AlveZa.FenbeTro and DataservAnalytics, so this form's imports have to follow or it will no longer build against the same references. I still need to check that Transport.Flowmeter, with its FlowmeterDataBits and FluidType enums, resolves through the new imports.

When loading a row, a DBNull in Fluid is replaced with FluidType.WATER before fillEnumCombo runs. That makes a meter with no fluid set look exactly like a real water meter. I will use FluidType.NONE instead, and I need to confirm that member exists. I considered leaving the combo empty, but fillEnumCombo expects a value, so an explicit NONE is clearer. Rows that do store a fluid are unaffected.

I also need to check the save path. Saving an untouched form will probably now write NONE where it used to write WATER. A test should check that a null-fluid row shows NONE, a stored fluid still shows its own value, and formUpdate ends as False.